In the color picker form under Marketing.Map, the two EditValueChanged handlers are named num_EditValueChanged and num_EditValueChanged2. Nothing in those names says which editors they serve. One handles the RGB spinners plus the alpha combo, and the other handles the hue, saturation and luminance spinners. Anyone reading the event wiring or the handler bodies has to trace back which controls feed each one. I want the handlers named after the group of editors they respond to, so the code explains itself. The form's behavior must stay exactly the same.

Right now the form has two handlers that do the conversion when the user edits a color component. num_EditValueChanged is wired to EditValueChanged on spnRed, spnGre, spnBlu and cboAlpha. num_EditValueChanged2 is wired to spnHue, spnSat and spnLum. Both return early when bInitializing is set, so only user edits trigger a conversion and programmatic updates don't loop back. That logic is fine. The trouble is the names: "num" and a trailing "2" give a reader no hint that one path goes from RGB to the other representation and the other starts from HSL.

The fix is purely a rename. The first handler becomes RgbEdit_EditValueChanged and the second becomes HslEdit_EditValueChanged. I'm keeping the usual "Something_EventName" shape so they still read as event handlers in the designer code. I thought about naming them per control, but each handler serves several controls, so naming the group is the honest choice. Merging the two into one handler that branches on sender would also be possible. That would change structure and risk behavior, which isn't the goal here. Calling the alpha combo part of "Rgb" is a bit loose, but alpha sits with the RGB editors in the wiring, so the name still points the reader to the right place.

Every subscription in the InitializeComponent-style block has to move with the rename: three HSL spinners and four RGB/alpha editors, seven `new EventHandler(...)` lines in total. If I miss one, the build fails, so the compiler will catch it. That check only covers code that goes through the compiler, though. I still need to search the project for any other references to the old names. Reflection, string-based hookups, or a separate designer resource that lists handler names would keep compiling and then silently break.

The method bodies stay as they are. That includes the bInitializing guard, the comment about ignoring programmatic changes, and whatever conversion follows, such as the local iSpnIn in the HSL handler. Control names, tab indices and sizes don't change either, so the layout and tab order are unaffected.

There's little new behavior to test. A quick check would load the form, change each of spnRed, spnGre, spnBlu and cboAlpha, and confirm the HSL spinners update. Then change spnHue, spnSat and spnLum and confirm the RGB side updates. Finally, confirm that setting values while bInitializing is true still doesn't trigger a conversion. Those checks would show that every control is still wired to the same logic it had before.